The code that packs the drive's IPv4 address into an integer for the static-address write is cluttered with explicit int casts on each byte. Make it read cleaner while keeping the packed value and its byte order exactly the same.

Right now, after `GetAddressBytes()`, each of the four bytes is cast to int, shifted by 24, 16, 8 and 0, and OR-ed together. The comment there matters: the order is kept by hand rather than using `BitConverter.ToInt32`. In C#, a byte operand of a shift or bitwise OR is already promoted to int, so the casts add nothing. They probably only draw redundant-cast hints and make the expression harder to scan. Dropping them gives the same int, with the same type and the same order.

I'm keeping the manual shifting and the comment. Switching to `BitConverter` or a network-order helper would bring back the endianness question the comment warns about. One edge case is a first byte of 128 or more: shifting it by 24 sets the sign bit and gives a negative int. That happens with or without the casts. A test should check that a known address packs to the expected value, including a high first byte, to confirm nothing changed.